When a point's longitude is negative and the datum's area crosses ±π but the coordinate system's area does not, the area check adds 2π to the longitude. It then tests the system area against that shifted value. The result is a false "outside System" warning, and the shifted longitude is passed on to the projection. Each area should be judged on its own terms, and only a shift the system's area needs should carry forward.

BereichCheck loops over the two areas, index 0 for Datum and 1 for System, and works on cloned copies of ber. When an area's east bound is below its west bound (ber[i][1] < ber[i][3]), it widens that bound by 2π and, if laenge is negative, adds 2π to laenge itself. That shift is applied to the ref value, so it leaks into the second iteration and out to the caller. A Datum area spanning the antimeridian therefore changes what the System area is tested against, and what the projection receives. The fix is to take a local copy of laenge per iteration, shift and test the copy, and write it back only when i == 1. I prefer this to undoing the shift after the Datum pass because the intent stays obvious. The class summary needs rewording to match.

When the System area does cross ±π, the projection now gets a longitude above π. The transverse-Mercator deltalo now also wraps values below −π and Lambert now normalises theta with Global.LaengeCheck. Other projections probably still need a look. Tests should cover three cases. A negative longitude with only the Datum area crossing gives no System warning and leaves laenge unchanged. When only the System area crosses, laenge comes back shifted. When both cross, the result is consistent.